Baking a tiled TIFF through the band decoder fails today. The band path of the TIFF decoder only accepts images it can read scanline by scanline, so a tiled TIFF with no scanline access comes back as unsupported and the bake stops. Tiled TIFFs are common for large rasters, which are exactly the inputs that need band-by-band baking to keep memory bounded. Band decoding should accept tiled TIFFs and produce the same BGRA rows a strip TIFF would. A tiled source should bake to a readable raster whose pixels match the source within the usual tolerance.

Right now the band decode method in TiffDecoder reads the shape and bails out with DecodeError.Unsupported unless the shape is ByRows. It also bails out when the size differs from the planned source size or when the output size differs from the source size. It then walks the image in bands of `rows` lines and fills each band with FillRows, reading sequentially. A tiled TIFF fails the ByRows check, since libtiff gives no scanlines for it. So the whole band path is closed to tiled files even though nothing else about them is a problem.

I'll let the guard through when the shape is ByRows or `tiff.IsTiled()` is true, keeping the size checks exactly as they are. In the band loop I'll dispatch: the row path stays as it is, and the tiled case goes to a new helper that fills one band from whole tiles. I'll use libtiff's ReadRGBATile instead of decoding raw tile bytes myself. It handles every photometric and sample layout the RGBA interface supports, and the raster reader probably already relies on it. Using it keeps both code paths consistent. The cost is that alpha arrives associated and the bytes are packed R, G, B, A from the low byte. I only need to swap R and B into BGRA with a mask-and-shift on each uint.

There are a few edge cases. Band boundaries don't line up with tile boundaries, so I start at `top - top % tileHeight` and only copy rows in the intersection of the band and the tile. That means a tile spanning two bands is decoded twice, which is acceptable. ReadRGBATile fills the raster bottom-up over the full tile height, even for edge tiles. A row at offset y inside the tile therefore sits at index `tileHeight - 1 - (y - tileTop)`. The right-edge tile is partial, so columns are clamped to the destination width. Cancellation is checked once per tile row. A failed tile read maps to Corrupt.

One risk is a missing TILEWIDTH or TILELENGTH field. The `?? 0` fallback would then leave a zero tile height, and the modulo would divide by zero. A tiled file without those tags is probably rejected earlier by libtiff, but this still needs a look. The destination is written through RowSpan relative to `top`, matching how the row path addresses the band buffer. The doc comment points at Raster.TiffRasterReader for the bottom-up convention.

The test should write a tiled source with no geo and bake it through RasterBakeSource with the TiffDecoder. It should assert the bake succeeds, then open the result and compare the full region at step 1 against the source within a tolerance of 12. That pins the vertical flip, the channel swap and the band/tile overlap all at once.